In "Editar Pagos", when only one payment exists for the date and the font has been enlarged for a big screen such as 1920x1200, the code list is fixed at 26 pixels tall. That is too short for one row. Typing a code in tbCodigo then fails to select it. The list should fit its single row at any font size so typing the code picks it.

When lbCodigos is filled, its height is set two ways. With several codes it is count × lh plus a margin (Loc in one place, x2 in the other), capped at 500. With exactly one code it is a hard-coded 26. That constant only fits when the line height is small. Once ReSize enlarges the font, a 26-pixel box holds less than one row. tbCodigo_KeyUp then probably can't select the lone item, most likely because Mono won't select an item that isn't visible. The fix is to apply the same formula to one item, lh + Loc or lh + x2. I won't pick a different larger constant, because it would break again at some other font size. Both sizing sites need updating, along with the comments that describe the 26 rule.

The test fixes a date, adds one payment C001, and sets lbCodigos to a 15-point font. It presses ub5, types "C" then "0" through tbCodigo_KeyUp, and asserts that C001 is selected and that no message box appeared.